The 2D renderer's job element view does not compile, so the GUI cannot be built. In the pen-handling code, a pattern match declares a variable with the same name as the variable it tests. Types from several namespaces, such as the IO controller and port automation types, are probably not resolved because their namespaces are not imported. The local handler that opens a controller's UI for write-port, wait-port and condition settings also needs a clear name. The file should build again, and clicking those settings should still open the matching IO controller's UI.

When a job element is attached to this view, a switch checks whether it is a BaseWritePortAutomation or a BaseWaitPortAutomation. In both cases it sets ShowControllerUIDelegate to a local function, ShowDeviceUIRequested. Every job element also gets that same function as its ShowConditionControllerUIDelegate. The function takes a BaseIOController. It looks up the DeviceControllerGroupViewModel whose InterfaceType is typeof(BaseIOController) and then matches the controller by reference. Further down, the pen-saving logic tests `markableJobElement is BaseMarkableJobElement markableJobElement`. That pattern variable reuses the name of the variable being tested, which C# rejects, so the method cannot compile.

The fix for the pattern match is a new name. I will use markableElement and read PenNumber from it in the else branch. I have to check one thing. Earlier in the same class there is an `if (jobElement is BaseMarkableJobElement markableElement)` near the delegate wiring. If the pen code is in the same or an enclosing scope, reusing markableElement would clash again, so I need to confirm the two sit in separate scopes. The branch logic stays as it is. A non-markable element still falls back to jobElementSettings.PenNumber, or to 1 when there are no settings.

The local function gets a new name, ShowPortView. All three delegate assignments must point to it. The old name ShowDeviceUIRequested reads like an event or request notification, and it may clash with or be confused with a member of the same name elsewhere. The new name says what the function does for these callers: it shows the port's controller view. I am keeping it a local function rather than promoting it to a class method. It captures _deviceControllerService and sits next to the other local helpers, and moving it would change more than the build needs. The body stays the same; only the name changes.

I will also add usings for the types the file uses but does not import. These are the Device and IOController namespaces (BaseIOController), the GUI plug-in namespaces including its Events and Mementos, ImageProcessing, the Plugin and Plugin.GUI namespaces, VectorGraphicElement.GUI, and Newtonsoft.Json. Some of these may turn out to be unused once the file compiles. I will check for ambiguous type names between, for example, OBNELIN.Marker.Plugin.GUI and OBNELIN.Marker.GUI.Plugin before deciding they are harmless.

The main check is that the project builds. This view is WPF, and its controller view models depend on WPF types, so a unit test under Mono is probably not practical. Beyond building, a test would ideally pin down two behaviours. First, a write-port, wait-port or condition delegate opens the IO controller group and selects the same controller instance. Second, the pen number comes from the markable element when there is one, and otherwise from the settings or defaults to 1.